The user-name check in the NAS registration dialog gets punctuation wrong. A name with a hyphen inside it, such as "nas-user", is refused, while names containing characters that should be refused, such as "nas;user" or "nas<user>", are accepted. When the dialog opens with the folder or user name filled in and locked, Cancel should close it even if a field fails validation. Each progress window opened during registration should also be released once it closes, so repeated registrations do not leave undisposed forms behind.

The cause is in the `userNameLimit` pattern. In its second character class, the unescaped hyphen between `9` and `_` forms a range, not a literal character. That range runs from '9' to '_', so it takes in `:;<=>?@`, the upper-case letters and `[\]^`. A literal hyphen is in neither class, because the leading class explicitly excludes it. Escaping the hyphen as `\-` keeps the character list I meant to allow and makes '-' legal after the first character. The first class can stay as it is, because there the hyphen comes right after `^` and is already literal.

The two constructors that prefill a field and disable its text box set `noDialogFlag`. In that mode the user should be able to leave the dialog without first satisfying validation on the other fields. So I set `cancelButton.CausesValidation = false` in both. I leave the default constructor alone, since its current behaviour is not what I am fixing.

For the progress form, `ShowDialog` returns when the form closes, but a modal form is not disposed by `Close`. I dispose it after `ShowDialog`. I keep a local reference because `RegisterNASEventReceived` probably reads or changes `this.progress` while it runs, and I want to dispose the form that was actually shown. That still needs a look.

The test should build a `NASAddForm` and call `userNameTextBox_Validating` through reflection on the real text box. It should check that "nas-user" leaves `Cancel` false, while "nas;user" and "nas<user>" set it to true. That covers both sides of the range bug.